A cashier without full access who asks for cash register balances also gets every bank register, even though they cannot act on any of them. The list should contain only the POS cash registers of the cashier's own points of sale, matching what they are allowed to use.

When the caller lacks full access, the register filter in CashService combines two clauses: a cash register on one of the user's points of sale, OR any register of type Bank. Because && binds before ||, every bank register ends up in the list, and the comment says this is deliberate, since acting on one still goes through RegisterAsync. That leaves listing and acting out of step. The cashier sees bank registers in the balances response, but posting an expense to one fails with register_not_assigned. I would rather narrow the listing predicate to what RegisterAsync allows than add extra filtering in the endpoint. I'll drop the bank clause and rewrite the comment to say this.

The existing cashier test already posts to the cash register and is refused on the bank one. It should also check that the cashier's balances return exactly the assigned cash register id, so bank registers can't reappear. Full-access callers probably take an earlier path, but I still need to confirm they keep seeing bank registers.